Vector component fields carry unreadable names like dje_zTB2J43P4_ejd and dje_z2TBKPFUF_ejd, so code such as InputState's point-on-arc helpers is hard to read and review. Every use across the codebase should refer to the X, Y and Z components by their plain names, with behaviour unchanged.

In InputState, ComputePointForIndex and ComputePointForIndexAlt build a Vector2 whose first component is index / count mapped to -1..1. The second component is then set to first + 1 when the first is negative, and to 1 minus the first otherwise. The result is normalized. Because the fields are named dje_zTB2J43P4_ejd and dje_z2TBKPFUF_ejd, nothing on the page says which is X and which is Y. The purpose of the code is unclear unless you already know. The same names show up wherever Vector2, Vector3 or Point2D components are read, for example in PageDescriptor, NestPlacer, BoxVertices, SlaCorrectionFilter and InfillSupportGenerator, where the third component is dje_zTFK5YCCZ_ejd.

I am going to rename the members to X, Y and Z and update every access site, including files I have not opened yet. I am not adding accessor properties next to the old names, because that would keep both spellings in use. The logic must stay exactly as it is. The comment about a zero count giving infinity or NaN still holds, and I am not touching that behaviour. The build is the main check. A test should confirm that, for example, index 1 of 4 still gives the normalized (-0.5, 0.5), so the rename cannot have swapped the axes.